The HUD math tests (compass, vitals bars, food countdown, carry weight) have picked up assertions that pin incidental layout numbers and trivial defaults, not real rules. Examples are the carry readout's exact bottom offsets, weapon spacing, an empty bar height and an empty mead label. Tuning a pixel offset or a fade curve fails these tests even when nothing has actually broken. Please trim these low-value checks so the tests only guard behaviour that matters, such as angle wrapping, visibility, row counts, ammo stacking, food time rounding, weight tones and grave detection. The same cleanup is going on in the other rule test files.

The test method asserts a long run of facts about CompassMath, VitalsMath, FoodCountdownRules and HudInformationRules. Most of them encode real decisions: Delta wraps across 360, X for a bearing 120 degrees off counts as not Visible, Rows grows to 3 when a third bar is needed, AmmoBottom stacks at 124, 62 and 0, FoodTime rounds up to whole seconds and minutes, and Weight picks Warning or Over at the thresholds. Some lines only restate a literal, though. CarryBottom(130) equals 138 and CarryBottom(null) equals 24 are layout offsets. WeaponBottom(100, 50) equals WeaponGap, BarsHeight(0) equals 0 and MeadLabel(0) is empty are degenerate defaults. Fade(0) greater than Fade(200) and Cardinal(8) but not Cardinal(4) describe cosmetic tuning. CarryShown(true, true) being false pins one combination of a visibility toggle.

These are the assertions that break when someone nudges a margin or a fade curve, and they don't catch regressions the neighbouring checks miss. StackLabel(0) still covers the empty-label convention. BarsHeight(3) and BarsOffset(3, 1) still exercise the bar layout formula. I'll delete these lines and leave the functions themselves alone. I could rewrite them as looser range checks, but that keeps the brittleness in a vaguer form, and the gain isn't worth it.

Nothing in production code needs to change for this. The other rule test files get the same treatment: StartFlowRules, SettingRules, ForeignOverrideRules, ContainerAccessRules, TabMath, ScrollRevealRules, ToggleMath and FocusRules each lose their redundant or purely numeric assertions. Afterwards I need to check that each of those files keeps at least one positive and, where it matters, one negative case per rule that still has real logic. Otherwise a rule would lose its only coverage. For example, OwnValues and StaleOpen should still show both outcomes somewhere.

What should stay pinned are the behaviours with real consequences. Those are wrap-around in Delta and X, the visibility cutoff, the signed Plank direction, Bearing, row counts, ammo stacking, food time rounding at 0.2, 60 and 61 seconds, the weight tone boundaries including a zero capacity, the weight text formatting, and the LastGrave distance threshold. After the trim the suite still needs to build and pass with those intact.